Info windows and tabbed info windows that have no marker attached break script generation: the map's output for them fails, because the code always tries to write the marker first. Windows without a marker should still get their opening script, with nothing written for the absent marker.

Right now, for each GInfoWindow, the loop writes infowindow.gMarker.ToString(source, true, ref sbIcono) and then the listener from WriteListener. The GInfoWindowTabs loop does the same before it writes GetTabsArray. When gMarker is null, the first call dereferences null and the whole render throws. The other window code already handles a missing owner: it falls back to a point, or to the map centre via getCenter(). So a marker-less window is a real case that the code means to support. Only these two loops assume a marker is always there.

The fix is to guard each marker write with a null check and leave the rest of the order alone. The listener still comes after any marker, and the tabs array is still declared before the code that uses it. I considered skipping marker-less windows entirely, but that would drop windows that should open at a point or at the centre. A test should render one plain window and one tabbed window without a marker, and check that no exception is thrown and the open call is still written.